The channel settings control still works in the old terms: identification channels, "up" and "down" vehicle directions, and precise versus halftone frame-rate input. The product now centres on parking monitoring, where what matters is whether a vehicle enters or exits. Parking-monitoring channels should get a frame-period input instead of a frame-rate input, and they should not show the directions tab. All other channels keep the frame-rate input. The direction pickers should offer entry and exit. Without this, operators see settings that no longer match how channels are used.

Today the settings control checks `ChannelIntend.Identification` in two places. It uses that check to hide the directions tab, and to choose between `FrameRateControlMode.Precise` and `FrameRateControlMode.Halftone`. The direction combos work in `VehicleDirection.Up` and `VehicleDirection.Down`. The bottom-to-top combo maps to Up and the top-to-bottom combo maps to Down. The view-model list offers Undefined, Down and Up, in that order. The channel intents, direction values and frame-rate modes are probably being reworked elsewhere to fit parking monitoring. If so, this control has to follow the new vocabulary instead of the old identification one.

I am swapping the meanings in place rather than adding extra branches. The special-cased intent becomes parking monitoring. That channel gets the directions tab hidden and the period input. Every other intent gets the rate input. For directions, a vehicle moving top-to-bottom in frame is entering, so that combo maps to Entry. Bottom-to-top maps to Exit. The picker list becomes Undefined, Entry, Exit, which keeps the same positions the old Down/Up pair had. I also update the two comments so they describe parking channels and the period/rate choice. The note that `_panels` lists all four panels still holds.

For edge cases, channels with null `VehicleDirections` still skip both the tab and the combo selection, as before. The linked-channels tab still depends only on the kernel having more than one channel. A few things need a look. Saved configurations may hold the old direction or intent values. The localization strings for direction names may need the new wording. `FrameRateControl` has to actually implement the period and rate modes.

A test should pin down three things. A parking-monitoring channel gets the period mode and no directions tab, even when it has direction data. A `VideoProcess` channel with directions gets the rate mode and the tab. The top-to-bottom and bottom-to-top combos resolve to Entry and Exit respectively.